In ApplyElimintation, the local holding the clamped elimination index is called JaugeEliminated2. The name is unclear and easy to confuse with JaugeEliminated. It should get a name that says it is the slot passed to ApplyElimination, with no change in behaviour.

Right now ApplyElimintation copies JaugeEliminated into a local named JaugeEliminated2. When GetCurrentTeamCount() is 4 or more, it clamps a value of 4 down to 3. Otherwise it clamps a value of 3 down to 2. The result goes to m_oAdventure.ApplyElimination together with Health, Social and Team. The "2" suffix only hints at a copy. It doesn't say that this is the clamped slot index, and it sits right beside the field it is derived from. That makes the clamping easy to misread.

I'll rename the local to iEliminatedSlot. The "i" prefix fits the Hungarian style used elsewhere in this code (m_oAdvData, m_oManager), and "slot" tells the reader what the value is. I'm keeping the logic, the branches and the clamping values exactly as they are, and I'm leaving the method's misspelled name alone. The local is used only inside this method, so nothing else needs to change. Any test should confirm that ApplyElimination receives the same argument as before in both team-count branches.